Two problems need fixing and pinning down in tests. First, when a query returns containers of a different field layout, those containers read their fields by the wrong names. Every container resolves names against the layout of whichever container asked first, so values come back from the wrong fields. Second, CreateWorkspace reports 0, which means OK, even when the server is unavailable or the call fails, so callers cannot tell success from failure. Each container should read by its own field names, and a failed or unavailable workspace creation should return a non-zero error.

The container keeps its name-to-index map in a static dictionary. The first instance that looks up a name fills it from its own layout, and every later container reuses it. In the existing test, cont maps IDENT to some index. A second container whose layout puts NAME at 0 and IDENT at 1 would then look up IDENT at cont's index and read the wrong value. I am making the map an instance field so each container fills it lazily from its own layout. That is simpler than keying a shared cache by layout, and the cost of filling one map per container is small. In the test I add an OtherLayout class with GetFieldCount, GetInternalFieldName, get_Field and set_Field. It writes "name" in lowercase to check that lookup ignores case. It asserts that IDENT reads "0815" and NAME reads "Tisch", and that cont still reads "4711" afterwards.

CreateWorkspace starts ret at 0, so an invalid server or a thrown call falls through to OK. I am starting ret at -1 instead. In the server test, where the server is not usable (result is 7, CreateZvsCont is null), I assert that the return value is not 0.